The static logger in this class is obtained through a factory method whose name is unreadable, while other classes across the codebase use the same factory. Call sites should use one clear, readable accessor name so logging setup is easy to understand, search for and keep consistent.

Right now the class sets up its protected static readonly Logger by calling a factory on Logging._x__xx_xx_x_xx___x_x_x_ through an opaque method name. It passes an unscrambled string as the logger name. Other classes set up their Logger the same way, and a few use differently named factory methods on other types. The problem is readability and consistency, not behaviour. The logger name argument and the Unscramble call stay exactly as they are. Only the method name at the call site changes, to GetLogger.

I am renaming the accessor rather than adding a wrapper next to the old name, because an alias would leave two names for one job. This means the factory method itself probably needs renaming too, along with every caller, including the ones on other logging types. Otherwise the build breaks. A build that compiles is the main check. A quick test could confirm that GetLogger still returns a usable ILogger for the given name.